ZapRepository keeps several copies of the same save logic, and they do not agree. The edit methods and the import path each write the document themselves to either the auto-save file or the database file. The existing private save helper only writes when an auto-save file is set. The class also holds constructor and path-setter fields that nothing reads. The save behaviour should live in one place, with the same meaning everywhere, and the dead state should go.

Right now EditData and the path-based multi-edit method each end with the same block. If forceSave is set or _autoSaveFile is non-null, they save Root.Document to _autoSaveFile, or to _dataBaseFile when there is no auto-save file. The import path has its own unconditional save to the same target. The private Save() also exists, but it only writes when _autoSaveFile is set and never falls back to the database file. So Save() and the inline blocks have different semantics. I am making Save take an optional force flag with the condition force || _autoSaveFile != null, saving to _autoSaveFile ?? _dataBaseFile. Both edit methods then call Save(forceSave) and the import calls Save(true). Existing parameterless callers keep their auto-save-only behaviour, because force defaults to false.

One edge case: if force is true while both files are null, XDocument.Save gets a null path and probably throws. The inline code had the same exposure. The fields _adaptorFile, _schemaPath, _registryFile and _dbScriptPath are only assigned, never read, so I am dropping them. The setters still return Directory.Exists(path), and the constructor keeps its parameter so callers don't break. A test should show three things. An edit without force and without an auto-save file writes nothing. An edit with force writes to the database file. When an auto-save file is set, edits go there and never to the database file.